In the Kaleidoscope, when two key objects enter in a row, the second entry records the already-applied temp culling mask as the default. When the scope is left or disabled, the camera is then "restored" to the temp mask and stays stuck showing the wrong layers. The camera should always return to the mask it had before any temp mask was applied. Restoring also should not touch the camera when no temp mask was ever applied.

Right now SetTempCulling copies VRTKDeviceInfo.Camera.cullingMask into defaultCulling on every call. SetDefaultCulling writes defaultCulling back unconditionally. With a second key object entering while the temp mask is active, the capture grabs tempCulling. The later restore then leaves the camera on the temp layers. The unconditional restore is also a problem: disabling the component before any temp mask was set writes whatever defaultCulling holds, which may be a stale or serialized value.

I'll track whether the temp mask is currently applied with a private boolean. The capture happens only on the first application. The restore happens only if the temp mask was set, and it clears the flag. A counter of entered objects is an alternative, but it would need matching exit bookkeeping. The flag captures exactly what matters: the pre-temp mask. Tests should check that disabling before any entry leaves the mask at -1. They should also check that reaching with a second key object while already inside still restores -1 on disable.